The multi-operator packing and consigning window (多人打包发货), where several scanners each pack for their own operator, has no test in the stock-sales audit suite. Its behaviour is spoken aloud and easy to break. Each scanner's barcode should pack and consign for the operator bound to it. After a failure, that scanner should refuse further orders until the unblock code is scanned. Scanning the start instruction followed by an employee number should rebind the scanner to that employee. The device list should show the running count and the last message. I want a scenario that pins all of this down.

The audit test class already covers many stock-sales windows: packages, print logs, hot goods, put-away cases, the unsorted wave summary and the offline logistics sync reminder. Each test drives the window through the Run helper with a JSON-ish data block of local config and stubbed calls, then checks the transcript of CALL, HOST and dump lines. The multi-operator consign window is not covered yet, so I am adding one scenario and extending the header comment to name it.

The setup needs one scanner device in the local config key stock_sales_multiple_consign_scaners. It is named 枪1 and bound to operator 3. I stub SysSetting.get for the unblock code (OK9) and for the start-barcode instruction (BIND). I stub Employee.getByRole so E1 and E2 map to employees 3 and 4, and Employee.allPerson so ids 3 and 4 have names. Packing SF2 for operator 3 returns an error with the message 订单已发货.

The scan sequence covers the whole flow. SF1 should pack and consign as operator 3. SF2 fails, and TTS should speak the operator name, the scanner name and the error. SF3 must not reach the server. TTS should say only that 枪1 had an error last time. OK9 unblocks the scanner silently, so the transcript goes straight to the next prompt. BIND followed by E2 rebinds the scanner, and TTS announces that it is now bound to bob. SF4 should then go out with operator id 4, which proves the rebinding took effect.

To make sure the blocked scan really stayed local, I count packAndConsign and expect exactly 3 calls. In the transcript's string matching this counts the CALL lines for SF1, SF2 and SF4. Those are also the only places the name appears, because the stubbed call keys are not echoed. Both the error text and the success text matter, because the window speaks them and operators rely on the speech.

Last, I dump #barcode_scaner_list. I check that the scanner row is marked online. I check that its count reads 2, since SF1 and SF4 succeeded and the failure is not counted. I check that the message column shows the last success for SF4. The exact nesting of the td lines depends on how dump indents, so I match the count and message cells together with their indentation as the dump prints them.